Filling a text field's appearance now fails to build, because the font and form members it calls have been given clearer names elsewhere. The appearance code should use the new names, and keep the same font fallback and XFA detection as before.

When the field has text, the appearance code asks whether the TrueType font's character data (`trueType_.RemoveDisk`) covers all of `txt_`. If it does not, or `chnFlag_` is set, it switches to `trueType_.ShowContext()` and calls `DisableQueue(txt_)`. Later it sets `isXFA_` when the form exists and its dictionary has an `PdfNames.XFA` entry. Both tests go through names that say nothing about their job. The character check is `AllocateStream`, and the form dictionary is reached through `ReplaceDeployment`. Those members are being renamed to `ContainsAllChars` and `CosObject`, and the form's own `AllocateStream` becomes `DeleteField`.

I could keep the old names as aliases, but then `AllocateStream` would still mean one thing on the form and another on the font. So I update the call sites instead. The annotation code that makes the same font check needs the same edit. Behaviour must not change. The `Field.Form != null` guard stays, and so does the `chnFlag_` short-circuit. A test should check two things. Text with characters missing from the font must still switch to the fallback font. A form whose dictionary has an XFA entry must still give `isXFA_` true.